In standalone (offline) mode, leaving an arena battle reports the rewards and the new score but never applies them. Gold and honour do not grow, and the arena score stays where it was. The standalone path should leave the user's state the way the network path does after the leave.

Right now the standalone arena leave builds newRewardInfo and an inline ArenaResultInfomation with my_score_next of 1000. It passes both to the response callback and then saves the replay to PlayerPrefs. Nothing ever touches userinfo.gold, userinfo.honor or arenaInfomation.score. So the UI shows a reward that is never applied, and the score never moves. The same gap probably exists in other standalone handlers, such as quest rewards, attendance and hero mixing, so those need matching fixes so offline state tracks what the server would return.

I'll keep the result in a local so the score I store is the same my_score_next the caller was given. Then I add GOLD to gold and HONOR to honor, and set the score after the response. That placement matches the existing replay-save ordering: a callback reading state inside response still sees the pre-battle values. A test should check that gold and honour each rise by exactly the reward after one leave, and that the score equals my_score_next.